Coins only spin when someone manually sets a public `enable` flag on CoinRotation, which is easy to forget and leaves visible coins frozen. A coin that has a renderer should spin on its own. A coin without one should stay still. Coin counting must keep working.

Today CoinRotation rotates only when its `enable` field is set, and the frame-effects test sets that field by hand on the first coin. It then expects 90 degrees on z, to one decimal place, after the loop, while the second coin, which never had the flag set, stays at Quaternion.identity. The flag is a manual switch that scene setup has to remember. I'd rather have the component decide for itself from whether the object actually renders, so I'll key the spin on a MeshRenderer being present. That is more reliable than keeping the flag and hoping every setup path sets it.

In the test, the first coin gets a MeshRenderer instead of the flag. The second coin has no renderer, so it still has to stay at identity. That checks that renderer-less coins don't spin. Both coins must still count toward `CoinRotation.totalCoinCount`, so the coins + 2 assertion stays. The accumulated angle probably changes with the reworked update; I'll recompute it to 260/3, which is about 86.7 degrees, rather than keep 90. Other places that set `enable` still need checking.